The native VPX bindings file declares all of its handle and buffer parameters through a file-local alias for System.IntPtr called VPXPTR. The alias adds nothing and hides the real type: anyone reading a P/Invoke signature or the encoder and decoder fields has to look up the alias to learn it is a plain pointer. It also sits awkwardly next to the IntPtr.Zero initialisers and the UIntPtr return types in the same declarations. Please spell the type as IntPtr throughout, so the interop surface reads directly. Behaviour and marshalling must not change.

Right now the file imports `using VPXPTR = System.IntPtr;` at the top. It uses that name for every opaque handle and buffer parameter in the DllImport declarations. That covers the log-buffer setters, `fmvpxmf_encoder_create`/`open`/`close`/`encode`, the decoder create/open/close/decode, `inputBuffer`/`outputBuffer`, and the width, height, stride and color-format getters. The private `encoder` and `decoder` fields in `FMVPXEncoder` and `FMVPXDecoder` are typed as VPXPTR too, but they are initialised with `IntPtr.Zero`. So the code already mixes the alias and the real name, and a reader has to know they are the same type.

The alias is the whole problem. It is purely cosmetic. It makes no distinction between encoder handles, decoder handles and raw data buffers: `yuvData`, `logPtr` and the handle all share it. So it gives none of the type safety a distinct name might suggest. It just adds a hop for anyone scanning the interop layer.

One alternative would be to make the alias meaningful with separate handle types, such as a SafeHandle subclass or a wrapper struct for encoder versus decoder. That would change the marshalling and the lifetime semantics of `fmvpxmf_encoder_close` and `fmvpxmf_decoder_close`, and it is a much bigger change than asked for. Another option is to keep the alias and use it more consistently, for example in the `IntPtr.Zero` initialisers. That keeps the indirection the task wants gone. Because a C# using-alias is fully resolved at compile time, replacing it with `IntPtr` everywhere produces identical signatures, so the exported entry points and Cdecl calling convention see no difference.

What has to change: delete the using-alias line and replace every occurrence of VPXPTR in this file with `IntPtr`. That includes the return types of `fmvpxmf_encoder_create` and `fmvpxmf_decoder_create` and the two field declarations. The return types that are `UIntPtr` stay exactly as they are. They are a different type, and conflating them would change how callers interpret the returned sizes. The file already uses `IntPtr.Zero`, so `IntPtr` already resolves here and no new using directive is needed. Aliases are scoped to the file, so no other file can depend on VPXPTR. The only edge is any later hunk in this file that I have not touched yet. I will search the whole file for the token so nothing is left referring to a name that no longer exists, because a single leftover would break compilation.

A couple of oddities I notice but will leave alone. `fmvpxmf_decoder_open` and `fmvpxmf_decoder_close` name their handle parameter `encoder` although they operate on a decoder. Renaming parameters is harmless for P/Invoke, but it is out of scope for a type-spelling cleanup, so I will keep this focused.

For verification there is no behaviour to assert beyond "it still builds and runs the same". The project should compile with no remaining references to VPXPTR. A smoke check should then create and open an encoder and a decoder, push one frame through encode and decode, and close both. That confirms the native calls still bind and the handles round-trip unchanged. If there is any reflection-based check of the extern signatures, it should still report `IntPtr` parameters, as it effectively did before.